The back-to-menu test only checks the plain Back button. The pause menu's own back button, used from inside a tour, is not covered at all. I want a test showing that leaving a tour through the pause menu lands on the main scene and tears down the pause UI, so a broken exit path is caught.

BackToMenuButtonsLoadMain currently builds a single "Back" button wired to a listener, clicks it, advances a frame, and asserts that the active scene is "main" and that the button object is gone. The test name says "buttons", plural, but the pause menu's path back to the main menu is never exercised. That path starts from a different scene and goes through UIManager.BackToMainMenu, so it can fail on its own even while the plain Back button works.

I'll extend the same test instead of writing a new one. After the first assertions, I load "Tour" and run a frame so the scene switch completes. Then I build a "PauseBack" button, add a UIManager to it, and hook its BackToMainMenu as the onClick listener. I click it, run another frame, and assert that the scene is "main" and that GameObject.Find("PauseBack") returns null. That pins down both the scene change and the cleanup of the pause UI. The existing Host helpers are enough, and no production code needs to change.